The cat-selection panel for part-time jobs is hard to read. In the code that fills the list of cats and in the code that clears it, local variables have generic names that say nothing about their purpose, and one of them even shares its name with the MonoBehaviour's own `gameObject` property. I'd like these names to describe what they hold, so the mask and label logic and the cleanup loop are clear at a glance. The panel's behaviour must stay exactly the same. This is a readability cleanup, not a fix.

When the list is built, each cat item uses a boolean called `flag`. It is true when `exceptMsg` is non-null and its id matches the cat's id, which means the cat is already picked in the other slot. It controls whether the mask is shown, alongside `ptjobstate == 1`, and whether the label reads "已选择" or "打工中". The name `flag` hides all of that, so I'm renaming it `pickedInOtherSlot`. In the same block, `component` is the Button on the "icon" child. It gets the head sprite and the click listener, so `iconBtn` says what it is. In the clear routine, the loop variable is called `gameObject`. That hides the inherited `gameObject` property and makes `gameObject.gameObject` look strange, so I'm renaming it `child`.

I'm only renaming locals and leaving every expression and branch alone. These are locals inside one method each, so nothing else in the project refers to them and no other file needs to change. The closure in the click listener captures `goalData` and `this`, not the renamed button variable, as far as the visible part shows. I'll still check the rest of the delegate body so that no leftover reference to `component` or `flag` remains. I'll also keep the `child.gameObject` call even though it returns the same object. Removing it would be harmless, but I want this pass to be a pure rename.

Because behaviour should be identical, a test should pin down what already happens. A cat with `ptjobstate == 1` that is not picked in the other slot shows the mask with "打工中". A cat whose id equals `exceptMsg.id` shows the mask with "已选择". Other cats have no mask. After clearing, only the child whose name equals `scrollViewItem.name`, the template, remains under `spawnRoot`, and `lastSelectCatIcon` is null.